The test helper that logs in through File → Login collects every dialog that appears but then throws them away. A test that logs in with a wrong password therefore cannot check which message the login showed. Callers who want those dialogs should be able to get them back, while callers who do not care keep working unchanged.

Today LogIn creates a Main, shows it, and drives the login menu item through Dialogs. A handler fills in the Login dialog's account, corporation number and password, then clicks ButtonLogin. Dialogs hands back the list of dialogs it saw, but LogIn ignores that list and returns only the Main. A password-change test wants to log in with the old password and assert that the login shows the wrong-password message. It has no way to reach that message.

I could change the return type to a tuple or the list itself. That would break every caller that expects a Main. Instead I'll add an optional seen parameter that defaults to null. LogIn keeps the result of Dialogs, and when seen is given it appends the dialogs with AddRange. When seen is null nothing changes, so existing callers are unaffected. The caller supplies the list, which also lets it collect dialogs from several steps. The test should check the LoginMessage texts it captures, and that Options stays disabled after a refused login.